When an existing reject reason (Ausschussgrund) is loaded and saved again, its stored text in aText is overwritten with the initial placeholder value instead of being kept. Saving a record without touching its text must leave that text unchanged.

The load block copies aCode into Code, aBez into Bezeichnung and TexteID into sprachenAGID, but never reads aText. ATextAG therefore keeps its initial marker value on a loaded record. The save method always adds Parameter("aText", ATextAG), so every save of an existing reject reason writes that marker back and replaces the real text. The fix is to read aText with Reader.GetNullsafeString next to the other fields. I could instead leave aText out of the update unless the text was changed, but that would need change tracking. Reading the column keeps the save path as it is, and only a new record whose text was never set still writes the marker. I will reword the comment at the save to say exactly that.

One edge case: when aText is NULL, GetNullsafeString probably returns an empty string rather than the marker. Whoever checks for the marker should treat an empty value the same way, and that still needs a look. The form also needs to handle a text object that has no entries, so that case falls back to a fresh default text. A test should load a record that has text, save it unchanged and confirm aText is the same. It should also confirm that a new record still gets the marker.